The IIS helper code is hard to read because several local variables and parameters have names that say nothing, or the wrong thing, about what they hold. The site loop variable is called `rootEntry1` even though it is a site entry, not the root. The string that collects a site's description, bindings and state is called `id`. The running counter for the next free site number is `newDescInx`, and the existence checks take a parameter misspelled `sizeName`. Rename these so each name matches its meaning, without changing any behaviour, so later maintenance is less error-prone.

Going through the IIS-related code, I find a handful of names that actively mislead. The app pool lookup walks the children of the W3SVC root entry and filters on `SchemaClassName == "IIsWebServer"`. Each child is therefore a website, yet the loop variable is `rootEntry1`, which reads like a second root. It sits right next to `rootEntry` and `root` (the "ROOT" virtual directory), so three near-identical names are in play. I want `siteEntry` there.

In `GetIISSite`, the string `id` is not an identifier at all. It accumulates a human-readable block: description, IP, port, host header, default document settings, connection limits and server state, joined with `<br>` tags. `siteInfo` says what it is. The integer `newDescInx` is also wrong. At the bottom of the loop, `sitEntry.Name` is converted with `Convert.ToInt32`, and when that value is `>=` the counter, the counter becomes value plus one. So it tracks the next unused numeric site ID, not a description index. I rename the pair to `siteID` and `newSiteID`. I consider renaming `sitEntry` too, but it appears in many more places in that method. It is readable enough, so I leave it to keep the change focused.

In another file, both overloads of `IsWebsiteExist` take `sizeName`, an obvious typo for `siteName`. The parameter is compared against `site.Name` via ServerManager and against `ServerComment` in the DirectoryServices branch, so I fix it in both the signature and every use. Callers that pass the argument by name would break. Positional callers are unaffected. I probably need to search the project for `sizeName:` to be sure nothing uses named arguments.

Everything here is a pure rename. The comparisons, the `>=` check, the string literals and the control flow all stay as they are. I am deliberately not touching the early `return appPoolId` when `entries` is null, or the fact that `newSiteID` is computed but possibly never used afterwards. Those are separate concerns and don't belong in a rename. The compiler is the main safeguard: any missed reference to an old name fails the build, because these are all locals or parameters.

For verification, the behaviour should be identical before and after. A check that `IsWebsiteExist` still returns true for an existing site name in both the ServerManager and the legacy DirectoryEntry paths, and still reports the bound port in the `out` overload, pins that down. Likewise, running `GetIISSite` against a machine with several sites should print the same output and compute the same next site number as before.